The matrix chart highlights the wrong line for the active grid cell, one line off in the record-based mode and two columns off in LoadRpm mode. On machines with a comma decimal separator, eight-line tables get the wrong right-hand margin.

The eight-line margin comes from Convert.ToDouble("0.1"), which parses with the current culture. Where '.' is a group separator rather than the decimal point, that string probably does not yield 0.1. The likely result is 1, which stretches the maximum well past the intended 100.1 for MaxX 100. Passing the invariant culture would also work, but the value is a fixed constant, so a plain 0.1 literal is simpler and cannot depend on the locale.

For the active cell, LoadRpm mode maps Field.Index + 1 to lineIndex. The field order probably places the line columns so that subtracting one is correct. I will check this against how the columns are bound. The other mode reverses Record.Index, as Y does when binding, but it adds a stray + 1 that shifts every selection up one line. The top record should give MatrixSize - 1 and the bottom record should give 0. Tests should pin both ends in each mode, and pin the offset under a comma-decimal culture such as de-DE.